In QuestZPL, the stage that spawns Edimas's zeppelin uses the locals `th` and `td` for the captain HP and DPS multipliers. These names say nothing about what they hold. Give them descriptive names so this spawn code is easier to read and maintain, without changing game behaviour.

The quest spawns Edimas's ship in three steps. It reads captainHP (default 4) from GameConfig and multiplies it by the player's "Zeppelin" damage multiplier. It reads captainDPS (default 1.25) separately. It then passes these scaled by 2.5 and 1.2 into GameShip.Create, with a challenge level of at least 12. The values work as an HP multiplier and a damage multiplier, but the two-letter names hide that. Anyone reading the GameShip.Create call has to scroll back to decode it.

I am renaming them to hpMul and dmgMul. The config keys, defaults, scaling factors and argument order stay exactly the same, so there is nothing new to test. The only things to check are that it compiles and that Edimas spawns with the same stats. The same clean-up of cryptic locals (dlt, xp, race, pn, a/b) runs through MyPlayer, TeamManager, AIShip and GamePlayer, so this rename fits that wider sweep.